Starting a daily puzzle from the daily-puzzle popup launches it as an ordinary level of whichever package contains it, instead of as a daily stage of the chosen difficulty. The play scene should show the difficulty (for example "Easy") and run the daily clear flow. It should also play today's level for that difficulty, and the same one on each start.

Today the difficulty handler calls Select(difficulty) and takes currentLevel. It then searches packageArray with Array.Find for the package whose levelArray contains that level by reference, and passes package.packageName with the level index to MoveToPlayScene. The play scene probably takes the difficulty from a package name of the form "Daily{difficulty}" and the level itself from LocalDataCenter.dailyPuzzle. If so, a real package name such as the Toddler package carries no difficulty, so the title and the clear handling come out wrong. The lookup can also return null if the level is not the same object as any package's entry. That would throw inside the close callback.

So I drop the search and pass LocalDataCenter.dailyPuzzle.GetStageName() along with currentLevel.levelIndex. I also leave a comment that the play scene reads the level from the daily-puzzle state and the difficulty from the package name "Daily{difficulty}". The usings for System and UnityEngine then serve nothing and can go. GetStageName's exact output and the play scene's parsing still need a look. A test should open the popup and check that a locked row does nothing. It should then start Easy and assert the PlayScene label reads "Easy" and the board matches the current level's start lines. The same level key should come back on a restart, and clearing should bring up the daily clear popups.